The scene setup code has two small inconsistencies. One assignment is indented deeper than the statements around it. The Ring component is attached to the ring box directly through the GameObject, while every other component in these scene builders goes through the shared helper. I want the setup tidied so it reads consistently and keeps its current behaviour.

In the scene that builds the "Homem" prefab, the line `Engine.Resources["Homem"] = man;` is indented further than its neighbours, so it looks nested when it is not. That is purely cosmetic, and I only need to align it. In the flight scene, the ring is made by boxing an "Ring" object under the RingSet parent, and then `.gameObject.AddComponent<Ring>()` is called on the result. Everywhere else the builders use `Add<T>(obj)`, such as `Add<PlaceRings>(cam, …)` and `Add<Renderer>(back)`. I want to wrap the same box expression in `Add<Ring>(…)` so the ring follows that convention.

I still need to check what `Add` does beyond calling AddComponent. If it also registers or initialises the component, routing Ring through it could change startup order, so I have to confirm it stays equivalent for Ring. A test of the flight scene should then show that rings still get a Ring component after instantiation through PlaceRings. In the related flight test, I am also bounding the wait-for-multiplier loop, so that a regression fails the test instead of hanging it.